The IRAS and IR21 pages show their save, update and delete confirmations through MsgBoxPayroll, but each page names the message type (and often the info icon) differently. Examples include MSG_DATASAVE, SaveUpdate, RecordSaved, saveSuccess and DeleteSuccess. The pages should all use one consistent set of names, so the confirmations stay uniform and the pages keep building against the shared base page.

In this page, the MsgBoxPayroll calls after an edit-save, a save-as-new and a delete pass MsgBoxMessageType.MSG_DATASAVE, MSG_DATASAVEASNEW and MSG_DATADEL. Other IRAS and IR21 pages use their own variants for the same idea, such as SaveUpdate, RecordUpdated, UpdateRecord, updateSuccess, Deleted and DeleteRecord. They also pass MessageIcon.Information where this page already uses MessageIcon.Info. I'm settling on a small set (Save, Update, Delete) with Info as the icon, and moving every caller onto it rather than keeping aliases alive. I point the edit path here at Save, not Update, because its old name was a data-save name. The save-as-new path also maps to Save, so it loses its separate wording. That is a small user-visible change I accept.

Other pages need the same treatment. That includes the two that pass a free-text message and the one using MessageIcon.Success, which keeps its icon. The base page's enum also needs a look, to confirm that Save, Update, Delete and Info exist and the old names go away. A check should show that each path still raises the right confirmation, and that the whole solution compiles with no leftover old names.